Every test class that starts a game level carries its own copy of the same start-up routine, and the copies have drifted. This one sets the display level while several others do not. All tests should start a level the same way, from one place.

Here, Play resets the Host and sets the active mode, Easy difficulty, level and display level. It then registers the scenes, loads the mode's game scene, runs two frames and returns GameControllerColorSwitch.instance. Other test classes hold near copies of this routine. Several skip ActiveDisplayLevel. ModesDTests runs only one frame and picks Hard difficulty for Ricochet. A fix to one copy easily misses the rest. I will move the routine into a single shared helper next to the test setup. It takes difficulty and frame count as optional parameters, defaulting to Easy and two frames, so ModesDTests fits without a separate variant.

I keep the local Play here as a one-line forward, so no call site in this class changes. For this class the sequence stays exactly the same. The classes that never set ActiveDisplayLevel will now set it to the level. That is probably harmless, but their tests need a run to confirm. No new test is needed. The existing tests here should pass unchanged, which shows the shared helper reproduces the old start-up.